The hazard tests cover explosions but say nothing about two other level dangers. Nothing checks that a player who sprints into water drowns: that he is pushed back from the shoreline and leaves a splash. Nothing checks what happens when he leaves the playable zones. The coralian rain effect is also untested: it should grow, fire its full set of beams, and then remove itself. Regressions in any of these would go unnoticed today.

HazardTests has one earlier test that records a largest value and a flag, but nothing drives a walking player into water or spawns the coralian rain prefab. I want two new facts that use the existing harness: Play.Start, Host.axisValues, Host.Press, Host.Step and Host.Run. In the water test I hold Pitch and Steer at 1, press Sprint, step 400 frames and track the furthest x the player reaches. That should land between 88 and 92. After drowning he should end below 80, and a ParticleEmitter named "Splash(Clone)" should exist. Next I clear the axes, put him at z 330 and run 1.2 seconds. I don't yet know what PlayerInfos.OutOfBounds() should return there, so I only print it and the position for now instead of asserting a value.

For the rain test I instantiate Level.coralianRainPrefab high above the origin. After 0.26 seconds its scale should sit between 1.4 and 1.6. After another 1.2 seconds there should be exactly 10 ProjectileRainBeam objects, and 0.1 seconds later the rain object itself should be destroyed. These windows are tight on purpose, so a change to growth or volley timing shows up. The player prefab is also getting a name tag and a HUDLost component in Level setup, and these tests probably exercise that prefab when it spawns, so they need it to load cleanly.